Looking up a student's PSID fails when the student or guardian has a full name longer than twenty characters. The lookup should find the student when the complete name is given, the way it does for short names. Many real full names run past twenty characters, so these students currently cannot retrieve their PSID.

The PS_VALIDATEPSID call builds its four inputs as Varchar2 parameters, and each one has an explicit size of 20. That includes StudentName and GuardianName. With a declared size, the provider can cut or reject a longer value before the procedure ever runs. The code's own comment already says as much. So a full name such as "Venkata Lakshmi" followed by a surname never reaches the comparison intact, and the lookup misses. Mobile numbers and DOB strings fit in 20, so those limits can stay. I want to drop the size only on the two name parameters, using the OracleParameter constructor that takes the value without a size. The provider then sizes each name from its value. A larger fixed size is the alternative, but it would still be an arbitrary cap, so I prefer no size at all. I'll update the comment to say the names take their full length.

A test should set a stored student name longer than twenty characters. It should then post GetPSID with that full name and the matching mobile, guardian and DOB, and assert that the single result row has the expected EMPLID. The existing cases should keep passing: a wrong mobile returns "[]" and a bad month returns "Invalid Month".